Tests in several suites each seed a login-server account with a given XP by hand-writing the same two server requests. NetTests has its own private copy, LoginTests another, and LobbyTests inlines it. The setup should live in one shared place so any test can create an account the same way, and so a change to it is made once.

Right now NetTests has a private static LoginServerAccount(login, xp). It answers playerLogin.php with guiMode "newAccount" and a hard-coded password "wheels1", then answers playerUpdate.php to set honorPoints. LoginTests has a near-identical private Account that takes the password as a parameter, and LobbyTests writes the two calls out inline. Three copies of the same server-seeding logic will drift. I'll put one public static Account(login, password, xp) on Play, next to the static server it talks to. I'm keeping the password parameter, as LoginTests' version has it and its sign-in tests depend on a known password.

In NetTests, RanksGoInFinishingOrderAndXPIsSaved then calls Play.Account("racer", "wheels1", 100), which sends the same requests as before, and the private helper goes. LoginTests and LobbyTests switch to the shared helper too. No behaviour changes, so the existing tests must still pass. In particular, the race test must still end with 150 honorPoints and the "racer,150" leaders row.